The private helper that collects an exception's message and stack trace, together with every inner exception's, is misspelled as GetEception. Rename it to the correct spelling so the unhandled-exception handler reads cleanly, in line with the spelling cleanup going on across the solution.

The helper takes a StringBuilder and an Exception and appends the message, a newline and the stack trace. If there is an InnerException, it calls itself on the inner one with the same builder and returns the result. Otherwise it returns the builder, so the text runs from the outermost exception to the innermost. Its only caller in this file is the handler that builds the text from e.Exception, copies it to the Clipboard and shows it in a MessageBox titled "woy Fehler". The name is simply a typo. This is a private member, so renaming it touches only its declaration, the recursive call and that one handler call. Nothing outside the class can bind to it.

I'm keeping the behaviour identical. That means no switch to Exception.ToString() and no loop instead of recursion. Other spellings are being fixed in the same pass elsewhere, for example Seperator and OnSubscripe. Since nothing changes at runtime, a successful build is the main check.